The player prefab's emote list is placeholder data. It has ten generic names such as Wave, Clap and Dance, which don't match the game's real emotes. None of them carries a particle effect, a sound or an achievement. Emotes picked from the wheel or bound to a key should play their real animation, effect and sound on every client. Performing an emote enough times should unlock its Steam achievement.

Today the prefab builder fills PlayerEmote's emoteNameList from a fixed array of names. Each EmoteStruct gets only a name and a holdTime of 2. The fx, fxDelay, sfx and achievementID fields are left at their defaults. So triggering an emote probably finds nothing to play for the effect, fires no FMOD event and can never report an achievement, even though the emote logic presumably reads these fields. The names also don't line up with the real emote set (RaiseHand, Pointing, Nope, Taunt and so on). That means animator triggers such as "Taunt_Trigger" and sound paths would not match either.

I'll pair each real emote name with its achievement number in a tuple array. I'll keep holdTime at 2, since the test waits 2 seconds before expecting the emote to end. From each name I'll derive a child ParticleSystem named "<name> FX" under the puppet, the event "event:/SFX/Emotes/<name>" and an ID formatted "achievement_{n:00}". Keeping the order matters, because index 3 must be Taunt for the wheel's Emote_3 and the RpcManageEmoteFx argument. A test should press the wheel, then check the Taunt FX plays, the SFX fires, the RPC and trigger reach remotes, and the camera switches to TPS and back. It should also confirm achievement_12 stays locked after 249 RaiseHand emotes and unlocks on the 250th. The stat count will be 251 because the Taunt also counts.